The purchase page still checks whether a purchase is closed through the old nested status enum, while the rest of the UI now uses the shared per-entity status types. It should use the shared type so the page keeps building and stays consistent.

Right now this page decides whether the hidden "all received" flag is true. That needs all products received, the rep holding the edit-request-status role, and the purchase not being closed. The closed check compares `CurrentPurchase.Status.Type` against `PurchaseStatus.Types.Closed`. The other purchase page already compares against `PurchaseStatusTypes.Closed`. The asset control compares incidents, problems and changes against `IncidentStatusTypes`, `ProblemStatusTypes` and `ChangeStatusTypes` instead of casting `StatusTypes.CLOSED`. So the nested form is probably the stray reference left behind by that move. I swap only that enum reference and leave the rest of the expression alone, so the true/false outcome should not change.

The role check here tests the same role twice. In the other purchase page the second test is `Purchasing_Edit_Requests`. That difference deserves its own look rather than being folded in here. I also still need to search for other uses of `PurchaseStatus.Types` across the project. A test should confirm that a closed purchase with every product received yields FalseString, and an open one yields TrueString for a rep with the role.